The view-state request and response objects are built with bare numbers (10, 30, 40, 50) for the operation codes. A reader can't tell which operation a number means, and a typo silently sends the wrong operation. The codes should read by name wherever these messages are built.

Right now the client builds ViewStateRequest with literal codes: 30 for get-by-name, 10 for get-current, 40 for save, 50 for delete. The service side answers with ViewStateResponse(30) and ViewStateResponse(10). Nothing links the two sides except the matching numbers. If one side drifts, the model probably reads a reply as the wrong kind of result. I'll name the codes GET_HISTORY_BY_NAME, GET_CURRENT, SAVE_CURRENT and DELETE_HISTORY and keep the existing values. They live on ViewStateRequest, and responses reuse them, so both directions share one definition.

An enum is the other option the code suggests. But the constructors take ints, and the codes probably travel over the wire as ints, so int constants avoid touching serialization. The values must not change. A test should check each constant's value, and check that a response built for a request carries the same code back.